Our end-to-end phone tests cover making a first logic zone for a panel, but nothing checks what happens once a zone already exists. The Create button on the logic zone tab has to stay reachable with one zone listed, and a second zone made from it must be stored beside the first, not replace it. Job 26 needs coverage for this case so that a regression that hides Create or overwrites the existing zone is caught before it reaches users.

The suite drives the app through a TestPhone: it opens a panel, switches to the logic zone tab with LogZoneTabCommand, waits until IsLogZonePageVisible is true, then moves through LogicZoneDetailsPageViewModel and LogicZoneInputPageViewModel using helpers such as Shown, Until and OnMain. The existing job tests probably create only one logic zone. What they do not pin down is the state after that: the tab's Create control might be hidden behind the list, or saving a new zone might reuse the first zone's record. I will add a test for the second-zone case beside the other job tests rather than stretching an existing one, so a failure points straight at this scenario.

I will loop twice, once for "Door release" and once for "Lift recall". Each pass finds BtnCreate by name and checks that the button and every VisualElement parent up its chain is visible, because a plain IsVisible check on the button alone would miss a hidden container. I run its command rather than simulating a tap, set the description, choose an input zone (index 0, then 1, after waiting for FilteredZones to hold two), save the inputs and then the details, and wait for the zone's title to appear in panel.LogicZonesList.

The list is only what the UI shows, so I will also read the store directly through LogicZoneDataAccess's GetZonesByPanelIdApp for the panel's id and assert that exactly both descriptions are there, sorted so the storage order does not matter. That catches an overwrite even if the list still looks right.